The command-level tests for clumping and polygons pass even when key behaviour is wrong. The clumping test puts its points on a straight path, where distance along the network equals distance in the plane, so a clumping that measured straight-line distance would still pass. The polygon test's grid has no dead-end link, so nothing checks that dangling links stay out of the faces. Engine-level clustering tests are also being dropped, so this coverage has to live in the command tests. Both tests should fail if either behaviour goes wrong.

Right now ClumpingMergesTheNearestClustersFirst builds the network from m_aryPath and places points at x = 0, 10, 40 and 100 along it. It expects merge distances of 10, 30 and 60, with new clusters numbered 4 plus the step. Because every point sits on one straight line, the distance along the network and the distance in the plane are always the same. The expected rows would also hold for a clumping that skipped the network entirely. The nearest-member rule is somewhat covered, since 30 and 60 are the nearest-member gaps. The real gap is the network.

The engine-level clustering test in the analysis tests already used a better shape, and it is being removed. That test used a U of three links: up the left leg to (0,100), across 20 m, and down the right leg to (20,0). It had points at (0,0), (0,10), (0,25) and (20,0). Point 4 is 20 m from point 1 in the plane, but 195 m by the network from point 3, its nearest member. The pair {1,2} joins point 3 at 15 m, which is its nearest member. A farthest-member rule would give 25 m, and a centroid rule 20 m. I'll move that geometry into the amClumping test. Going through the command also exercises layer reading, the network setup and the CSV writing. The step rows and cluster numbering stay as they are: "1,1,2,2,5", "2,5,3,3,6", "3,6,4,4,7". Only the distances become 10, 15 and 195. I keep the Math.Round to 9 places, because network distances come out as sums of link pieces and may carry tiny float error.

One thing to watch is that the points lie exactly on the vertical links. Points 1 and 4 sit on the end nodes (0,0) and (20,0). The snapping has to give 0 offset there rather than pick a neighbouring link oddly. With only three links meeting at the two top corners, that should be fine, but it is the part most likely to drift by a small amount.

For PolygonWritesTheFacesOfAGrid, I'm adding a link from (200,100) to (300,200). It leaves the right square's top-right corner and ends nowhere. A face walker that follows the next link around a node can be pulled down a dead end. It might then add that link to the right face, possibly twice, or trace it as a face of its own. The assertions stay as they are and now carry that meaning: exactly two faces keyed 1 and 2, with four links each. The shared link at x = 100 must still appear in both faces, and the new link must appear in neither. I'll update the comment to say so.

The other test files are changing around this too. B2B and B2NB grid tests are being trimmed, and the engine's Delaunay and clustering tests are going away. Because of that, I should make sure these command tests cover what those tests did and aren't looser.